The reporting editor page no longer builds. Its page model is declared in two places under the same name with different base classes and overlapping members. I want a single, consistent editor page model so the web project compiles again and the editor opens as before.

In the Reporting.Editor namespace, this file declares IndexModel with a primary constructor that takes the HTTP context accessor, the WOPI web app service and the session token provider. It derives from PacsPageModel and holds WopiAction, Urlsrc, Favicon, AccessToken and AccessTokenTTL. A second file in the same namespace also declares a non-partial IndexModel. That one derives from AbpPageModel and has a documented AccessToken, probably a documented Urlsrc ("form action for the editor frame"), a parameterless constructor and an empty OnGetAsync. Two full declarations of one type cannot compile. The same mismatch appears in WordModel and AutoAssignPerformingPhysician.

I could delete the second file, but it carries the property documentation the view relies on, so I'd rather make both parts partial. Partial parts must agree on the base class, so the other part moves to PacsPageModel. Only one part may hold the constructor and the handler, so the empty ones go there. Each member may be declared only once, so I drop Urlsrc and AccessToken here and keep the documented copies. Urlsrc needs a check that it really lives in the other part. A build is the main check, then confirm the editor form still receives Urlsrc and AccessToken.